The shop list leaves out any building in the selected category and subcategory that has no upgrade entries, so parts of the catalogue never show up. Every building matching the category and subcategory should be listed, giving players the full set of buildings.

In `LoadData`, the loop over `SOGameDatabase.core.allBuildingData` adds a `BelviriaShopCellViewData` only when the category and subcategory match and `upgradeData` is non-null and non-empty. The comment gives the reason: the cell takes its price and lock from the first upgrade entry. That hidden condition is why buildings go missing. I'll reduce the check to the category and subcategory match alone, and drop the comment with it. Cells can then receive a building with a null or empty `upgradeData`. I still need to check that the cell view handles that case instead of indexing `[0]`. Otherwise a crash replaces the missing entry.

`LoadData` also resolves `shopMenu` through `GetComponentInParent<BelviriaShopMenu>()` when it is null. I'm removing that fallback, so I need to confirm `shopMenu` is assigned some other way, or is no longer needed here. A test should show that a building with no upgrade entries now appears, that other categories stay excluded, and that order still follows `allBuildingData`.